The scene-building code for the landing page and the game scene's chat leaves out some of what the Unity scenes held. The landing page's save-slot buttons appear, but the label each slot shows is never created or handed to the landing page manager, so the slots cannot display their captions. In the game scene, the chat's channel buttons sit directly on the chat manager rather than inside the chat panel. The panel also lacks its conversation text, message input field and close button. The built scenes should match the originals, with each save slot carrying its label and the chat panel holding its channels and widgets.

Right now the landing page setup keeps the save slots in a flat string array that alternates a button name and a scenario name, and walks it two at a time. For each pair it adds a LaunchScenario on a child with an Image and a Button, sets scenename to "SampleScene" and scenarioName to the second string, then hides the button until btnToggleSave shows it. No label object is made, and nothing is assigned to the LandingPageManagement for the slot texts. The flat array leaves no room for a third value per slot, so I am switching to an array of tuples, one per slot, with button, scenario and label. That reads better than a stride of three and can't misalign the way index arithmetic can.

The labels are LoadTexteA through LoadTexteE, one per manual slot. The autosave slot has none, so its label entry is null and I skip it. For the others I create a child holding a TextMeshProUGUI on the slot's own object and use Set to assign that component to the manager field of the same name. The label lives inside the button, so hiding the button hides the label too. That fits how btnToggleSave reveals the buttons. Whether LandingPageManagement actually declares fields with exactly these names is something I need to check before relying on Set.

For the chat, ListeCanaux is currently built before BtnChat exists, with the channel buttons parented to the chat manager's object. The channels belong inside ChatPanel, so opening the chat shows them and closing it hides them. I have to reorder things: create btnChat and its Panel first, then build the channel buttons as children of btnChat.Panel. I keep the same seven names in the same order, including the odd ChatGrrenGangWarlord spelling. GameSetUp opens channels by name, so renaming it would break that lookup.

After that I call Own on the panel for ConversationText, MessageInputField and CloseBtn so ChatManager gets its references, the same way the other panels are wired. Only then do I deactivate the panel. If I deactivated it earlier, the children would still be created, but anything that looks up active objects could go wrong, so the order matters. The other scene files are filling in similar gaps elsewhere, such as the association badges, the pool's create buttons and the HQ arrows, and they use the same Own and Panel helpers. This change fits that pattern.

A test should check several things on the landing scene. Each of the five manual load buttons should hold a TextMeshProUGUI child named after its label, and LandingPageManagement's matching field should point to that component. btnLoadAutoSave should have no label child. All six slots should still carry the right scenarioName and start inactive. On the game scene, every entry in ListeCanaux should be a child of ChatPanel, in the original order and names. ConversationText, MessageInputField and CloseBtn should sit under ChatPanel and be assigned on ChatManager. ChatPanel should start inactive.